Posts to the platform and the MQTT reconnect path both misbehave. Form posts send keys and values unescaped, so a value containing '&' or '=' breaks the form fields. If a post fails before the request goes out, for example when a resend runs before the message's URL is set, its data is only logged and then lost. After the broker comes back, the service can end up holding more than one MQTT connection. I want form bodies that any standard form reader can decode, failed posts kept in the offline queue for resending, and a single MQTT connection once reconnecting is over.

The fake platform in the tests reads each post by position. It takes the timestamp from character 10 up to the first "&plc=" and everything after that as the plc JSON. This only works because the service joins `key=value` pairs without encoding them. Once the service runs each key and value through `WebUtility.UrlEncode`, the space in "yyyy-MM-dd HH:mm:ss" becomes '+' and the colons become %3A, and the JSON is escaped too. The fixed offsets would then hand `DateTime.Parse` an encoded string, and the existing real-data assertions would compare against escaped JSON. I will have the fake read the body the way a real form endpoint does, with `HttpUtility.ParseQueryString`, and look up "timestamp" and "plc" by name. That decodes '+' and percent escapes. It also means the test no longer depends on field order or on the exact shape of the value. The request body is already read as UTF-8, which now matches what the service writes.

For the dropped-data case, the service's `Post` catches errors that happen before any response and today only logs them. I want that path to add the dictionary to `offlinedata`, just as a failed response does. The quickest reliable way to reach that path is to call `EventPublish.Post` with a null URL. `EventPublish` is probably not public, so the test finds it through reflection on the service assembly. It sets `Service.logger` first, probably so the logging inside the catch has a logger to write to. The check is `offlinedata.Contains(dic)`, which works by reference. That makes it pin the exact dictionary that was passed in, not merely a non-empty queue. Because `offlinedata` is static and other tests may add to it, checking for that one entry is safer than checking a count.

For MQTT, the existing reconnect test already shows that data flows again after a restart. It does not catch a second client opened alongside the first. The reconnect loop and `SendData` can both call `ConnectAsync`, so the reconnect will take `mqttLock` and connect only if the client is not connected.

The test checks this by asking mosquitto itself. A counter client subscribes to `$SYS/broker/clients/connected` and waits long enough for the broker to publish. The broker counts only every 10 s, so the test takes the last value and expects "3": the service, "again", and the counter. The wait is long, but the count only shows up on that schedule.